The Microsoft Graph account code for automatic replies and server rules has fallen out of step with the rest of the project and does not build against the current app-side types and helpers. There is also a behaviour problem: moving a server rule up or down always reports a neutral result, so callers cannot tell a move that the server accepted from one that failed. I want the automatic-reply settings and rule listing to work against the current model again. A rule move should report success when the server takes it and failure otherwise, so the rules UI can react correctly.

I start with the automatic-replies mapping. It translates between the Graph `ExternalAudienceScope` and our own `AutomaticRepliesExternalAudience` in both directions, and in both it names a `ContactsOnly` member on our enum. Our enum calls that case `ContactListOnly`, so both ternary chains need that name. The Graph side keeps `ExternalAudienceScope.ContactsOnly`. The rest of each chain stays as it is: `All` maps to `All`, and anything else falls to `None`.

The scheduled-dates branch is next. It calls `ParseDateTimeTimeZone` as an extension method on `ScheduledStartDateTime` and `ScheduledEndDateTime`. The helper lives on `FromMSGraphCommonConversion` as a static method with a second parameter. I will call it there directly and pass `default` for that parameter, because nothing else in this code is a sensible value. What that default means inside the helper is still worth a look. The tuple's second element is thrown away just as before. The branch still only runs when the status is `Scheduled`, so `From` and `To` stay null in every other case. That null-ness matters because the write path checks `settings.From is not null` before it converts back to UTC.

The rule listing loop skips rules that are read-only or carry an error, then hands every other server rule to `GetRulesForFolders`. What I want from the loop is simple: one `MSGraphRule` per usable server rule, built from the server rule and the account, and added to the list that goes to `completed`. Building and adding it inline is clearer than going through that helper. I should probably check whether the helper is still used anywhere else before I leave it alone. The skip conditions themselves stay the same.

The real behaviour fix is in `MoveRulePriorityAsync`. The result starts at `RuleMoveResult.None` and nothing ever changes it. The summary even says it "stays None in every case", so whatever is waiting on the callback learns nothing from it. I will start the result at `Failed` and set it to `OK` only after `SendNoContentAsync` returns. If the request throws or is cancelled, the assignment never runs, and the completion passed to `RunRequest` still reports `Failed`. I prefer this to keeping `None` and setting `Failed` in a catch. `RunRequest` already owns the error handling and the completion call, so success becomes the single line that has to be earned. I will update the doc comment to describe the new contract.

These fixes belong to a broader catch-up across the Graph protocol code. The mail synchronizer and the message lookup are getting the same kind of treatment: fully qualified resource names, the renamed DSN flag, the extra argument to `GetSpecialFolder`, and the `FindSentMessageByMessageId` name. Nothing in this file depends on those changes beyond building alongside them. Any caller of `MoveRulePriorityAsync` that treated `None` as "done" needs checking, because it will now see `OK` or `Failed`.

For tests, I want a round trip of the external-audience mapping, especially the contacts case. A scheduled auto-reply should come back with `From` and `To` set, and a non-scheduled one should leave them null. A rule listing should contain one rule for each server rule that is not read-only and has no error. A successful move should report `OK`, and a move whose request fails should report `Failed`.